Each test should start from the same static state the game has when it first launches. Right now, resetting between runs leaves statics in states a real launch never produces, and anything a run adds to a static list or dictionary can carry into the next run. That makes longer tests, such as playing the first game round by round to completion and checking score and lives, unreliable or dependent on order. Every run should start from launch defaults.

Today `Play.New` walks every static field of every non-generic type in the `GameManager` assembly. It skips constants and readonly fields, sets the rest to zero or null, and then calls each type's `TypeInitializer` by hand. Calling static constructors again is the weak point. Any side effect in them (subscribing to events, registering things, touching Unity state) runs once per test. Field initializers for fields that are readonly or already set run again too. Initializers for types the runtime has not touched yet can end up running twice. The result is a "fresh" state that no real launch has.

Instead I'll take one snapshot of the writable static fields the first time `New` runs, using `GetValue`, which makes the runtime run each initializer once in the normal way. Every later `New` writes those captured values back. The trap is reference values: a `List` or `Dictionary` in the snapshot is the same object the previous run filled. So I clone arrays and rebuild any `ICollection` through its runtime type's constructor that takes a collection, passing the snapshot. This is probably fine for the generic collections in use, but a type without such a constructor would throw, which is worth a look. Readonly fields are still left untouched. A test that plays the first game to completion and checks the round sequence, score label and lives should pin this down, ideally alongside other tests in the same process.